The note editing control still checks for a NoteType member, Commentary, that the updated model's enum probably no longer offers, so this control falls out of step with the rest of the project. Commentary-style notes must still get the "Условия" header and show the severity selector.

When the control loads a note, it gives it the "Условия" header only when _note.Type equals NoteType.Commentary. A BindingElement, if present, is appended to that header after " - ". The same check drives HideSeverityLevel, so the severity combo box is shown only for that type. Other code in the project is being moved onto renamed enum members, for example VolumeType.Default and UpdateBackgroundReason.Change. So Commentary is probably gone from NoteType, and the member that now stands for these notes is probably Default. I should confirm that against the enum before relying on it.

The smallest fix is to switch both comparisons to NoteType.Default, keeping the two in step so the header and the severity visibility cannot disagree. Adding a separate mapping layer would only hide the rename. The comment about severity being commentary-only can stay as it is, since the behaviour is meant to be unchanged. A test should check two things. A Default note should show severity and get the "Условия" header, with and without a BindingElement. Any other note type should keep severity hidden and leave Header untouched.